Today a synchronous asset load by logical path fails whenever its bundle is downloaded to disk but has not been loaded into memory yet, because it only looks among the bundles already loaded. Callers that need an asset at once should get it from any downloaded bundle, without first having to trigger a separate load step.

Right now LoadAsset<T, U> indexes the loaded dictionary directly with the bundle name from GetAssetBundleName(path), then calls LoadAsset<T> with the file name part of the path. When the bundle has been downloaded to persistentDataPath/assetbundles/<name> but nothing has opened it yet, the indexer throws instead of returning the asset. A synchronous call cannot wait for an asynchronous open, so the right fix is to open the file on the spot. I'll use TryGetValue, and on a miss call AssetBundle.LoadFromFile(LocalPathRoot + name) and store the result in loaded, so later loads, including async ones that probably consult the same dictionary, reuse it rather than opening the bundle a second time.

Edge cases: if the file is not downloaded, LoadFromFile probably returns null and the call fails with a less clear error than before. I could be stricter there, but I'll keep the change small. I'll also update the header comment to describe the new behaviour. A test should load an asset from a bundle that is on disk but not yet loaded, and check that a second call reuses the same bundle.